The code that decides which sub-pages and menu groups are visible compares the retainer's measurement print-form mode against a bare zero. It does this in several places: the fallback when there is no retainer, the Analyze page, the TestPrint page, and the Analyze menu group when it is removed and when it is added. The checks are mixed. Some cast to int, and one compares the enum directly to 0. This is hard to read, and it hides the fact that "no measurement mode" is a real named state. The visibility logic should state that "none" state by name everywhere, and the behaviour must stay exactly the same.

This method gets a `_EPrintformMeasurementMode` from `m_DeviceSettingsVM.GetRetainerSettings(nRetainerNr).MeasurementPrintFormMode`, but only when `ValidRetainer` holds and `nRetainerNr` is non-zero. In every other case it falls back to the literal `0`. Later code tests that value several ways. Analyze visibility and TestPrint visibility cast it, as in `(int)eMeasurementPrintFormMode != 0`. The Analyze menu removal uses `(int)... == 0`. The Analyze menu re-add compares the enum to `0` without a cast. The bow-admission check already uses a named member, `PrintformMeasurementMode_Auto`. So the file mixes named members and magic zeros for the same enum.

The need is readability, and keeping these conditions in step with each other. The comment near the re-add says its conditions are the exact negations of the removal conditions, so the group is never added and removed in the same rebuild. That promise is easier to check when both sides name the same member than when one side casts to int and the other compares the enum to a raw literal. The comment at the fallback says the Analyze group, Analyze and TestPrint all need a "non-zero mode". That reads better once the zero has a name.

I plan to use `_EPrintformMeasurementMode.PrintformMeasurementMode_None` everywhere. That means the fallback value, both visibility checks, and both menu-group conditions. I need to confirm that `PrintformMeasurementMode_None` really has the underlying value 0. If it had another value, the fallback and every comparison would quietly change meaning. I should check the enum's definition before relying on it, not assume it from the name.

I considered a different approach: a small helper such as a "has measurement mode" property on the retainer settings. That would add a new member to another class just to hide one comparison, and it would still leave the fallback literal in place. Using the existing enum member keeps the change inside this method and matches how the Auto check is already written. I also considered keeping the int casts and only adding a named constant. That keeps the casts, which are the least readable part.

For edge cases, the no-retainer path and the `nRetainerNr == 0` path must still give the "none" state. Then Analyze, TestPrint and the Analyze menu group stay hidden or removed. If a retainer reports a mode that is not a named member, it still counts as "not none", as it did under the int comparison, so behaviour does not change. The `boSupportsStripping` fallback is a plain `false` and is not touched. No other file needs to change, as long as the None member already exists with value 0.

A test should pin down equal behaviour for three cases: no valid retainer, a valid retainer with mode None, and a valid retainer with a non-None mode such as Auto. For each case it should check the Analyze and SettingsTestPrint entries in `Visible`. It should also check that the Analyze menu group is present exactly when `AxisZ_SupportsSensor`, a valid retainer, a non-None mode and not `IsJobEditor` all hold. Finally, it should confirm that a rebuild never both removes and re-adds the group.